Sorting form link field templates misbehaves when an item is present but its template is null. Instead of ordering such items predictably, the comparer defers to a generic object comparison that probably throws or orders them arbitrarily. Items with no template should sort before those with one.

Right now, Compare sends every case where x?.Template or y?.Template is null to Comparer<object>.Default.Compare(x, y). That is correct when an item itself is null, since null sorts before non-null. But when both items exist and only a template is null, the default object comparer compares the link field objects themselves. Those objects probably don't implement IComparable, so it likely throws an ArgumentException. Even if they do, the result has nothing to do with the missing template, which contradicts the comment's promise.

I'll keep the existing guard and split it. If either item is null, I keep the default object comparison. Otherwise I compare the null-ness of the two templates with Comparer<bool>.Default and the arguments swapped (y's first), so a null template sorts first. When both templates are null, the result is zero. I'll update the comment to match. A test should sort a list of null items, items with null templates, and items with real templates, and expect exactly that order.